The offline overlay logic still filters on window kinds that no longer fit the reworked set of DTM window types. When the device is offline, any window running an online function should show the overlay. This keeps offline behaviour the same across every kind of window.

Today `IsOnlineProtectorVisible` is true only when `Instance.Function.IsOnline` holds, `DeviceConnectionState.IsOffline` holds, and `DeviceWindow.WindowType` is neither `FlatDialog` nor `NegotiationDialog`. The window-type enum is being consolidated in the same change. Elsewhere it now uses `Window`, `Dialog`, `Action`, `UipDialog` and `UipWindow`, and the read/write actions and the child/flyout views fold into `Action`. The two exclusions here probably have no counterpart in the new set. I could map them onto `Dialog`, but EDD dialogs did not get that exclusion before. Doing so would quietly hide the overlay in ordinary EDD dialogs. I would rather make the rule depend only on whether the function is online and the device is offline.

As a result, dialog-style windows that run an online function now show the overlay while the device is offline. I need to fix the comment so it no longer mentions flat or negotiation dialogs. The `IsGuiLocked` computation stays as it is.

Tests should pin down three cases. An online function in an offline device shows the overlay in `Dialog`, `Window` and `Action` windows. An offline function never shows it. An online function never shows it while the device is connected.